When the launcher is started from a working folder other than its own, it reads and writes files relative to that folder. It hashes, verifies, replaces and keeps the old exe in the wrong place. It should always work on the files beside itself. The test harness should be able to start it from another folder to show this.

The harness's Launcher method runs mono with the bare LauncherExe name and sets the working folder to the game folder. Every test therefore runs it from its own folder, even though the launcher resolves hash inputs, verified files, its own exe and the old-launcher move against the current directory. To pin the fix, the harness needs to start the exe by its full path, quoted because paths may contain spaces, with an optional working folder that falls back to the game folder. Publish should pass that option through, so a test can delete hash.json, publish again from the harness root and compare the sorted lists.

On the launcher side, the fix anchors paths to Application.StartupPath. That covers the hashing input, the verify stream, the launcher bytes read for its own hash, and the old exe's target. A relative path would still follow the caller's directory. Tests should also check that an update started from elsewhere fixes a stale file beside the launcher, and that no old exe appears in the root.